On the Discount setup page, the loading overlay stays on screen when a date search or filter search fails. This happens when the API call throws and when it returns an unsuccessful status, where the user sees the error popup with the loader still behind it. The loader should always be dismissed when either search fails, so the page stays usable instead of looking hung.

The date search and filter search methods post csIndexSearch to ClassName + "/DateSearch" and ClassName + "/FilterSearch" through a client from ApiFactory. The loader is presumably shown earlier in these methods and hidden only on the success path, which I still need to confirm. Two failure paths leave it up. If PostAsJsonAsync throws (network failure, timeout, cancellation), the exception escapes and nothing calls HideLoader. If the response is not successful, the else branch calls only PopUpError, so the error popup appears over a loader that never goes away.

I'll wrap just the PostAsJsonAsync call in a try/catch that invokes HideLoader and then rethrows. That way the exception still reaches whatever handles it now, and the loader is simply cleared. In the else branch I'll call HideLoader before PopUpError. I'm not using one try/finally around the whole method, because the success path probably has its own ordering of HideLoader against rendering, and a blanket finally could hide the loader twice or too early. The catch has an edge case: if the JS interop call itself throws, that new exception replaces the original. That is acceptable here. A test should check that HideLoader is invoked when the post throws and that the exception still propagates. It should also check that on a non-success status HideLoader runs before PopUpError, for both endpoints.